The sign-out-at-location view pipeline is hard to read. Its steps are built from classes with opaque names like adv, adw and aee, and doc comments point at other steps by equally unclear names. Anyone tracing how the optional actions panel is fed into the signed-out screen has to open every class to find out what it does. I want these step classes named for what they do, with the comments that refer to them kept in step. Behaviour must not change. The point is to make the code easier to follow and safer to maintain.

Here is what this method does today. It builds optionalActionsInfo in one of two ways. When actionsInfo.IsSome, it wraps actionsInfo.Value.ViewInfo in an adv, which runs the actions panel reader and returns the panel as ValueSome. Otherwise it uses an adw holding a fixed Writer whose result is Ok(ValueNone) and whose output is Monoid.Empty. The method then builds locationInfo from an aee, which takes valueViewInfo, builder and optionalActionsInfo.ViewInfo. Judging by its Invoke, aee runs the optional panel reader and then hands the result on to an aed for the signed-out view.

None of those names says any of that. I have to read each class body to see that one yields a present panel, one yields a constant absent panel, and one chains panel then signed-out screen. The comments make it worse. One says "Runs the actions panel reader and gives its panel as present (adv)", so it explains itself by pointing at another opaque name. The same problem shows up in the neighbouring readers, such as xt and yy.

The fix is a straight rename to descriptive names. adv becomes ActionsPanelAsSomeForLocationView, adw becomes ConstantOptionalPanelForLocationView, aee becomes OptionalPanelThenSignedOutForLocationView, and aed becomes RecordPanelThenSignedOutForLocationView. Alongside them, xt becomes SignedOutScreenAtLocationForLocationReader and yy becomes LocationReaderThenSignedOutScreen. There is a shortcut the code offers: ActionsPanelAsSome already derives from adv, so I could call it here and leave adv alone. I don't want that. It would leave the base class opaque and give one step two names. Renaming the base keeps a single meaningful name, and the "ForLocationView" suffix keeps it distinct from the existing ActionsPanelAsSome subclass.

The rename has to reach everywhere these types are named. ActionsPanelAsSome's base-class clause must move to the new name. aee's Invoke constructs an aed, so that constructor call changes too. Several of these classes are partial, including aee, aed and xt. Every part of each one has to be renamed together, or the parts stop merging and the build breaks. That includes the parts holding fields such as reader, valueViewInfo and dhc. The doc comments that mention the old names in parentheses should mention the new ones. I still need to search the project for any other use of adw and the rest, since I can't assume this method is the only caller.

I need to be careful on a few points. The generic parameter order stays exactly the same. In this file TError1, TError2, TError3, TEnvironmentValue, TOutputValue and TOutput map onto d, e, f, a, c and b, and swapping any of them would break the mapping. adv and yy carry [Serializable], and renaming changes their type names. These are probably never persisted, but I should check that nothing serializes them by name. Nothing else changes: the ValueNone-with-empty-output branch and the Then chaining are untouched.

Because behaviour is meant to be identical, the tests should pin down the existing semantics rather than the names. With actions present, the optional panel should come back as Ok(ValueSome panel) along with the panel reader's output. With actions absent, it should be Ok(ValueNone) with empty output in every environment. The location view should still run the panel step before the signed-out screen, feed that result into it, and pass view errors through in the outer result.